The sales-by-product query that elements expose now names its parts differently, so this element's CWV count no longer builds. Both overloads, for the chosen period and for out-of-period sales, should compile and keep producing the same per-element counts.

Both overloads join the CWV records (named ProdutoCampo5 here) to products, then to the result of elemento.GetQueryVendasProdutos. The join key is the product's ID against the sale line's ProdutoID, read as entidade.VendaProduto.ProdutoID. After that they project the element through Item1, group by it and count. The pieces returned by GetQueryVendasProdutos now seem to be called vendaProduto and entidade, in lower camel case. That is probably a tuple whose element names changed, so the old VendaProduto member no longer exists. The other elements and services that consume this query are being updated the same way, and ProdutoCampo3 earlier read Entidades, which suggests the naming was never consistent.

The fix here is to read vendaProduto.ProdutoID in both join key selectors. The Item1 projection is positional, so it still resolves and needs no change. I could switch it to the named element for readability, but I'm leaving it alone to keep the edit small. Nothing about the join, the grouping or the counting changes. A test should check that both overloads return the same distinct CWV count per element as before, with a product appearing in several sales counted once.